The low-HP AI does not always go after the weakest target. When it has already picked a candidate and then finds one with strictly lower HP, it can keep the earlier, healthier choice. The lowest HP should always win, and ties should be settled as they are now.

In both places where `GameAILowHp` records candidates (the loop that pairs a seed unit with a move/target cell, and the later block that attaches the seed itself), the code starts a fresh `ResultContainer` only when it is empty. Otherwise it falls into the branch guarded by `resultContainer.lowHp >= lowHp`, which then looks at `resultContainer.count == count`. So a strictly lower HP is lumped in with an equal one, and the outcome depends on `count`. A much weaker target with a different count is probably never taken, or gets mixed in with the old entries.

I'll add a branch right after the empty check in both places. When `lowHp < resultContainer.lowHp`, it replaces the container with a new one holding just this result. I'd rather add it in front than rework the `>=` branch, because that branch's count handling is the tie-break. With strict-less caught first, it only sees equal HP, so ties behave as before. A test should put a higher-HP candidate first and a lower-HP one later with a different `count`, and check that only the lower one remains. It should also check that equal-HP candidates still follow the existing count rules.